The report calls for agreements-to-pay and debtors crash with a null-reference error when no LBConfig row exists. Settlement and agreement-list requests send an empty key in that case instead. Every API request should get its key the same way, and none should crash before the call is made.

Each caller looks up the API key on its own. clsAgreementsToPay and clsDebtorsReport each have a private ApiKey() that calls LBConfigs.FirstOrDefault().APIKey. That throws when the table is empty. The settlement and agreement-list code opens its own FINDataContext, loads the first LBConfig and uses "" when it is null. Those two copies give different results for the same missing data. I will write one internal ApiKey() on RestService, since every request already goes through that class. It projects just APIKey, takes the first value and falls back to "". The private copies and the inline blocks go, and callers use RestService.ApiKey() instead.

There is an edge case. A row whose APIKey is null now also gives "", where the inline version passed null. That fits the stated contract. The method is internal and uses FinDataLib.FINDataContext, so I still need to check that the callers are in the same assembly and that the reference resolves. Tests should cover three cases: no rows gives "", a null key gives "", and otherwise the first row's key is returned. The report methods should also build their requests without throwing.